The tooltip positioning code works correctly, but it is hard to read. In both the pointer-following path and the fixed-offset path, the amount added to the mouse position to clear the cursor sprite is held in a local called simply `vector`. The name says nothing about what the value means, so anyone checking the placement math has to work out from the switch arms that it is a cursor-size-based shift. I want that local to have a descriptive name in both methods, with behaviour left exactly as it is, so the placement logic reads clearly.

Right now there are two methods that place the tooltip. The first picks an anchor and pivot from a `Position` value and sets a shift based on `cursorSize`. For BottomRight the shift is the cursor width to the right and its height down, for TopRight it is the width only, for TopLeft it is zero, and for BottomLeft it is the height down. The second, `SetStaticPosition`, switches on `m_fixedTooltipOffset` and sets the shift to the matching point on the cursor's rectangle, such as half the width and half the height for Center, or full width with half the height for Right. Both methods then pass `mousePosition + vector + m_extraOffset` into `ComputePosition` with `m_rectTransform.pivot` and apply the result through `UIUtility.SetUIElementPosition`.

Nothing is broken. The problem is the name `vector`, which only says the value is a Vector2. The comments explain that the shift keeps the cursor from covering the text and is measured from the cursor's top-left corner with y going down as negative. Those comments live around the code, though, not in the identifier. At the call site, `mousePosition + vector + m_extraOffset`, a reader can't tell which term is the cursor compensation and which is the user-configurable extra offset.

I'll rename the local to `cursorOffset` in both methods. It is always derived from `cursorSize`, and it is an offset added to the pointer position, so the name covers both facts. It also sits naturally next to `m_extraOffset` in the sum. I considered pulling the two switches into a shared helper that returns the offset. The code pushes somewhat in that direction, because the BottomRight, TopRight and BottomLeft values are identical in the two methods. But the first switch also sets anchor and pivot, and the second has Center and edge cases that the first lacks. A merged helper would change the structure more than this readability goal warrants, so the methods stay as they are.

There are no edge cases in the behavioural sense. Each local keeps its `Vector2.zero` initialiser, so TopLeft in the static path and any unlisted enum value still produce a zero shift, as the existing comment says. The renamed variable is local to each method, so nothing outside the methods can refer to it. The `anchor` and `pivot` locals in the first method are untouched. The only other thing to do is update every use of the name inside the two methods: each switch arm and the `ComputePosition` argument.

No other file needs to change. The name isn't serialized or exposed, so Unity inspector data and callers are unaffected. The comments already describe the offset in terms that match the new name and can stay as they are.

Since this is a pure rename, a test should confirm that nothing shifted. For a known `cursorSize`, mouse position and `m_extraOffset`, each `Position` case and each `m_fixedTooltipOffset` case should produce the same target passed to `SetUIElementPosition` as before. That includes the zero-offset TopLeft case in both paths. If placement tests already exist, they should pass unchanged. If not, a few of those table-style checks would pin the current mapping before any later refactor touches it.